The source control document window relies on a document view whose namespaces have meaningless names, and on members like GetController, SetController, GetControl, GetCurrentControl and ActivateControl that say little about what they hold or do. The same unclear naming appears in the neighbouring source control UI code, on the operations object, the options service and the document host. Anyone reading or changing this code has to guess at intent. The view-facing names should describe their roles, such as the document's source, its content and showing a view, across the source control UI. Behaviour must stay exactly as it is today.

Today this document class imports three namespaces whose names carry no meaning. It talks to fCodeView through GetController and SetController, GetControl(typeof(ActivityView)), GetCurrentControl and ActivateControl. On closing, if fCodeView and its controller are both non-null, it closes the controller's SourceControl before the base logic runs. Dispose with disposing set releases source control under the same null guards. Command update and invoke are forwarded to whatever the current control is, if it is an ICommandTarget. For "GetLatestChanges", the activity view is activated first so that it receives the command.

The problem is purely one of naming. "Controller" is really the source the view's document comes from. "Control" is the view's content, and activating it means showing it. I will rename these to GetDocumentSource and SetDocumentSource, GetViewControl, GetCurrentContent and ShowContent. The namespaces become SytaTorDocumentView, SourceControlSettings and OperationsBase. I considered keeping the old members and adding readable aliases or extension wrappers next to them. That would leave two names for each operation and keep the unclear ones in use, so I will rename outright and update every caller. The class passed to SetDocumentSource stays SourceControlDocumentController. Only the view's vocabulary changes here.

The other source control UI files have to move with this. The activity setup uses unclear names for setting the task handler and the error provider. It also has them for getting the top panel and registering the activity view. The options service has one for saving options per link. The document host has unclear calls for starting auto refresh, ending progress and refreshing content. All of these get descriptive names, and the new namespaces are imported where they are used. While touching imports I can drop ones that are no longer needed. I can also rename the Properties alias in the wizard page so it does not read like a generic Properties reference. Whether anything else calls the old names still needs a search across the project.

The edge cases are the null guards. Closing or disposing before any link is attached must still skip the source control calls rather than throw. The "GetLatestChanges" case must still bring the activity view forward before forwarding. A test should pin down four things. First, closing a window with no document source set does not throw. Second, disposing releases source control exactly once. Third, "GetLatestChanges" reaches the activity view even when another view was current. Fourth, unsupported commands still return CommandStatus.Unsupported.